In the report code that builds the footer totals, the flag meaning "no total column is checked" is named as if it meant "add a footer". It reads backwards and is easy to misread or invert later. Rename it so the name matches the meaning, with no change in behaviour.

The footer logic starts the flag `addFooter` as true. It sets the flag to false whenever one of the last three items in checkedListBox1 is checked. Those items are price change, cost and market value, and each fills footer[1], footer[2] or footer[3] with a formatted total. If the flag is still true at the end, footer is set to null. So the name says the opposite of what the code does. When `addFooter` is true, the footer is dropped. This is a trap for anyone who touches this code later, and the comment above it describes the real intent more clearly than the code does.

I want a name that says what the value actually tracks, which is that no total has been written. `noTotals` fits that. I'm keeping the same truth values rather than inverting the flag to something like hasTotals. That way every assignment and the final check keep exactly the same logic, and the chance of bringing in a bug is as small as possible. The flag is a local variable, so nothing outside this method needs to change. No behaviour changes, but it is still worth a quick check that with no total column checked the footer comes out null, and that any single checked column keeps the footer with only its own total filled.